The cell-info lookups that decide a cell's column type and its card source no longer build. The cell-info type now exposes its two numbers under different names than the code here reads. These lookups need to compile again and keep returning the same type and source.

GetCellType reads the first integer and GetCellSource the second integer of the TowIntAndString returned by GetCellInfo, and TheNextStep reads both. The first integer is cast through byte to XtrColType, and the second is cast to ICardType. The reads use the names Int1 and Int2, and the members the type now offers are FirstNumber and SecondNumber. So the fix is a rename at each read site, with the casts left as they are. The comment above GetCellType still speaks of Int1 holding the type as a byte. That is probably worth bringing in line, though the meaning it describes does not change.

I could add Int1 and Int2 aliases on TowIntAndString so this file stays untouched. That would leave two names for the same data, so I would rather read the real members. Other places that still use the old names need a search across the project. A test should check that a cell stored as Formula comes back as XtrColType.Formula, and that the card source round-trips unchanged through GetCellSource.